The file-picking step in the main form assumes Windows paths. It treats a literal backslash as the only folder separator. On a platform where paths use a forward slash, such as a test run under Linux, the folder is worked out wrong, so the day prefix and the GPX file name shown in the list are also wrong. The result is that the merge of a day's logs and the GPX conversion break. These steps should work with whatever separator the running platform uses, so the conversions behave the same everywhere.

In btnFindFile's handler, three spots find the last folder boundary with LastIndexOf("\"). The first keeps everything before it in gbl_Firstfilename as the next starting folder. The second takes the two characters just after it as the day code passed to GetOldestFileFortheDay. The third takes the rest of lblSourceFileLocation.Text as the GPX source name added to lstMergedFiles. When the path has no backslash, LastIndexOf returns -1. Mid with length -1 would probably raise an error, and Mid starting at -1 + 2 = 1 picks up the start of the full path instead of the file name. That accounts for the broken merge and the wrong GPX list entry off Windows.

The smallest fix that keeps the Mid and +2 arithmetic unchanged is to search for Path.DirectorySeparatorChar instead. It is a backslash on Windows and a slash elsewhere. Path.GetDirectoryName and Path.GetFileName would be cleaner. I hold back because gbl_Firstfilename is used as a folder string elsewhere, probably without a trailing separator, and the day code needs only two characters of the name. A one-token swap keeps every result the same on Windows. On Windows the path can still contain a forward slash the user typed, but OpenFileDialog normalises paths, so I won't chase that. The comments that say "backslash" should say "separator". Whether other places in the project split paths on a literal backslash, for example GetOldestFileFortheDay, still needs a look.

Tests should run the form end to end from a real temporary folder. For a day's logs, choosing 05a.csv should merge 05a and 05b but not 06a, and the list should show them in order. For a GPX file, the list should show exactly track.gpx, and the output should match the expected records.